When a paused sound is resumed, it does not continue where it stopped. Instead, a newly selected clip is assigned to the audio source before unpausing, so the player hears a different clip or a restart. Resuming should continue the clip that was paused.

The play routine picks a clip into selectedClip and always assigns it to audioSource.clip. After that it optionally randomizes pitch. Then, if isPaused is set, it calls UnPause; otherwise it plays, with or without a delay. The existing comment admits that the new clip assignment happens before resuming. In Unity, assigning a different clip to a paused source probably discards the paused playback position, so UnPause cannot continue the old sound. The fix is to skip the clip assignment while isPaused. The selection code can stay as it is, and only the assignment is guarded. I also update the comment to say that resuming keeps the paused clip.

Pitch randomization still runs on resume. It probably needs a look, because a resumed sound could change pitch partway through. A test should pause a clip, call play again, and check that audioSource.clip is unchanged and UnPause is used. It should also check that the non-paused path still assigns the newly selected clip.